The quick-key code in the new-action form has a misspelled flag. The modifier that is held with C and then a number key to pick a coordinate action is named "Cords", and the comments on each number-key branch also say "Cords". It should read as coordinates. The misspelling makes the shortcut code harder to read and to search, and it suggests ropes rather than positions. Please fix the spelling everywhere it appears in the form. Pressing C with 1–9 must keep choosing the same Set, Add and Subtract X/Y/Z actions as it does now.

The form keeps a set of private bool flags for its quick keys: QK_GlobalVars, QK_GameActions, QK_AudioActions and QK_Cords. In the key-down handler, pressing C sets QK_Cords to true. Each number key from D1 to D9 then checks the flag. If it is set, the handler puts NA_DD_Filter on index 1 and NA_DD_FilteredAction on index 0 through 8, which covers Set X/Y/Z, Add X/Y/Z and Subtract X/Y/Z in that order. The key-up handler sets QK_Cords back to false when C is released. Each of those number-key branches has a "//Cords" comment on the filter line.

Nothing here is broken in behaviour. The problem is the name. "Cords" is a misspelling of "Coords", and it sits next to properly spelled siblings, so it reads as a typo. Searching the form for "coord" will not find it. The same cleanup pass also covers other names in the project: RemoveVarFromlist, CloneGamebject, and a local TreeView variable called treeNode in the tree move helpers. Fixing this one flag brings the form in line with those.

I'm doing a straight rename to QK_Coords and correcting the nine comments to "Coords". The near-identical D1–D9 blocks invite a bigger refactor, such as a lookup from key to action index. That would mix a behaviour-sensitive restructure into a spelling fix and make the change harder to review. Each digit block also checks QK_GameActions and probably the other flags, so reshaping them touches more than the coordinate shortcut. I'm keeping the indices, the conditions and the order of checks exactly as they are.

The field is private to the form, so a rename cannot break outside callers. I do need every reference: the declaration, the set on C in key-down, all nine reads in the digit branches, and the reset on C in key-up. A missed read would not compile, which is fine. But it matters that both the set and the reset are renamed together, so the flag does not stay latched. The comments are not checked by the compiler, so I'll go over all nine "//Cords" lines by hand. The index numbers and the "Set X" through "Subtract Z" comments stay as they are.

The other renames in this pass are different. RemoveVarFromlist and CloneGamebject are public static helpers on Functions. Every caller has to move to RemoveVarFromList and CloneGameObject at the same time, or the build breaks. That includes the global and local variable editors, the copy and paste handlers, and the recursive folder copy. In that folder copy I can also drop the throwaway GameObject and TreeNode that are built and then discarded. A project-wide search for the old spellings after the edit will confirm nothing is left.

For verification, the build has to succeed with no remaining references to the old names. Behaviourally, a test should check three things. Holding C and pressing each of 1 through 9 selects filter index 1 and action indices 0 through 8 in order. Releasing C clears the flag, so a later digit press alone does not change the filter. The other quick-key groups still respond to their digits as before. A quick check that copy and paste of a game object still produces a clone also covers the CloneGameObject rename.